In the history view, asking for the history document several times in a row starts overlapping generation runs. Whichever run finishes last sets the displayed document, so an older, slower run can overwrite a newer result. Runs that finish after the view has been disposed can still apply their document or show an error dialog. Only the most recently requested generation should update the view or report errors, and nothing should happen once the view is disposed.

Right now StartTaskFlowDocument creates a new STA thread on every call and stores it in _backgroundThread. DoGenerateDocument calls vm.Model.GetXAML and then posts FinishedGeneratingFromString to the dispatcher with the resulting string. The threads are never coordinated, so they finish in arbitrary order and the last one to finish wins, even when it was started earlier. The catch block logs the exception and then always shows MessageEx.ShowErrorDialog, even for a stale run or after disposal. The dispose path clears the model actions and disposes vm, but threads already running keep going.

I don't want to add cancellation or a lock around GetXAML. The simplest fix uses the field the code already has. Each worker captures Thread.CurrentThread when it starts. The work posted to the dispatcher then checks, on the UI thread, that disposedValue is false and that _backgroundThread still refers to that worker before calling FinishedGeneratingFromString. The catch block gets the same check before it shows the dialog, while the error is still logged in every case. Disposal sets _backgroundThread to null, so every in-flight worker becomes stale. The catch-side read happens on the background thread without synchronization, but a missed update there only means one extra dialog, which I can accept. The comment on StartTaskFlowDocument also has to change to describe "latest started wins".

A test should start two generations where the first one is slower, and assert that only the second result is applied. It should also check that a completion or a failure arriving after dispose neither sets the document nor shows a dialog.